The message-handling code in QUAMEVIA.MsgHandlingAndProcess no longer builds against the reworked talk path types. TalkPathEnums.TP_STATUSES is now a byte enum, and TalkPath.Status holds byte status values. This file still writes the status as a UInt16. It also imports namespaces (QUAMEVIA.Configurations, QUAMEVIA.Streaming, QUAMEVIA.ChannelHandling) that it does not need and that the project may no longer provide. The handlers must compile again and behave exactly as before: marking talk paths ACTIVE on connect approval and on voter messages, and arming the radio-status timer. Until then the connect and voter tests cannot run.

Several handlers in this file mark a talk path ACTIVE. They do this on connect/disconnect approval, in the manual-talkpath resource branch, and in the four voter message handlers: monitor, force/TX steering, node enable, and node status. Each one writes `talkpath.Status = (UInt16)TalkPathEnums.TP_STATUSES.ACTIVE`. That worked while the status was 16-bit. Now TP_STATUSES is declared `: byte`, and its ACTIVE member is TalkpathStatus.ACTIVE, a byte constant documented as a value of TalkPath.Status. So the property is probably a byte, and the cast to UInt16 becomes a narrowing assignment that C# refuses without an explicit conversion. Casting to UInt16 and then relying on an implicit narrowing cannot work. The direct fix is to cast the enum to byte at each assignment.

I could also cast the whole expression back down, for example `(byte)(UInt16)...`. That adds nothing, because the enum's underlying type already is byte, so a single byte cast matches the declared type exactly. I will leave the comparisons `talkpath.Status != (UInt16)TalkPathEnums.TP_STATUSES.ACTIVE` alone. Both sides widen to int for the comparison, so the result is unchanged whether Status is byte or UInt16. Touching them would only add churn. The value itself also stays the same: ACTIVE is EMDeviceStates.CONNECTED cast to byte. Any value that fit before still fits, so nothing truncates.

The three usings for QUAMEVIA.Configurations, QUAMEVIA.Streaming and QUAMEVIA.ChannelHandling go. The rest of the file probably uses nothing from them, and if those namespaces have been dropped or renamed, the usings alone break the build. I still need to compile and confirm that no type in this file resolved through one of them. QUAMEVIA.TalkPathTypes stays, because TalkPathEnums lives there.

The timer call on the radio-status expectation path is `talkpath.timer.SetTimer(..., (uint)2 * 1000 * 10)`. The operand is a constant 20000, which converts implicitly to uint. I will drop the cast so the expression reads like other constant arguments. The timer ID argument keeps its `(uint)` cast on MBEnums.DaTimeoutTypes.DA_TIMEOUT_11_4_EXPECT_RADIO_STATUS, since an enum does not convert implicitly. I should check SetTimer's real signature in the talk path timer class. If its second parameter is something other than uint, the literal still has to fit, and 20000 fits any plausible integer type.

Other sites may assign Status outside this file with the old UInt16 cast, for example in talk path construction, reconnect logic or DAL. A project-wide search for `(UInt16)TalkPathEnums` and for assignments to Status will catch them. The compiler will flag them anyway. Reads that store Status into a UInt16 local keep working because widening is implicit.

For tests, the connect flow is the main path. The J3/J7 job test drives AddTalkPath against a loopback card and waits on TalkpathConnectionApprovedEvent. After approval, the talk path's Status should equal TalkpathStatus.ACTIVE. A voter monitor or status message arriving for a TalkPathVoter whose status is not yet ACTIVE should also leave it ACTIVE, with MonitorBtnMode, TxStearingMode or the node state updated as before. A check that the expect-radio-status timer is armed after a connect on an analog or digital radio would pin down the timer call as well.